Code that reacts to a modal editor's outcome compares against TaskResult.Finished and TaskResult.Canceled. Modal editors now behave like dialogs, so these checks should read as dialog outcomes (OK / Cancel). Existing code and tests that still use Finished/Canceled must keep working unchanged.

This handler reads the DbRowEntity from task.Context.ObjectEditor.Model. When the task result is Finished, it moves CurrentRow to the matching data row through GetDataRowByDbRowObject. When the result is Canceled, the task is a BaseRowBridge, and DeleteRowIfCancelled is set, it deletes the row and saves it. Any other result, such as Alive or None, falls through both branches. The behaviour is correct. Only the vocabulary is out of step with the modal, dialog-style way these editors are now run.

I could rename the enum members outright, but that would break every caller, and tests still assert TaskResult.Finished. Instead I give the enum aliases, OK equal to Finished and Cancel equal to Canceled. With the values identical, switching this comparison and the comparisons at the other StartModal call sites (special offer, category, product option, payment method, secure service provider editors) changes nothing at runtime. Tests should check that OK equals Finished and Cancel equals Canceled. They should also check that a cancelled bridge with DeleteRowIfCancelled still deletes its row, while a finished one still selects it.